When a drop is slashed, its left and right halves are supposed to fly apart. Today both halves get pushed the same way along the sword direction, so they travel together and the cut looks wrong. They should separate, one going each way.

When a drop is slashed, each freed container becomes a Dynamic rigidbody and gets a force along SwordPointer.Instance.direction.normalized. That force is scaled by a random value between minForce and maxForce and by forceMultipier. The `reverse` flag exists to tell the two halves apart. But the `if (reverse)` branch and the else branch compute the same vector, so the flag has no effect and both halves go the same way. The fix is to negate the direction in the reverse branch. The halves then get opposite pushes, each with its own random magnitude. I could collapse the two branches into one multiplied by a sign, but negating in place is the smallest change and keeps the structure readable. I'll also update the header comment so it says the halves are flung opposite ways.

I still need to check that the caller really passes reverse=true for one container and false for the other. If it does, a test should slash a drop and check that the two bodies' velocities have opposite signs along the sword direction, with gravity still acting on both.